In the MySQL plug-in, editing a table breaks on text columns that have a text default. Adding a column with a default such as k, or resizing an existing VARCHAR whose default is x, produces invalid SQL, because the default is written without quotes. Defaults should be written the way CREATE TABLE writes them. That way EditTable works on ordinary text columns and keeps their defaults.

Today both the ADD COLUMN and the MODIFY builders put columnDef.DefaultValue straight after DEFAULT. The comment says it must already be a valid literal such as '0'. When a definition comes back from GetTableDefinition, it probably holds the bare value x rather than 'x', so EditTable re-emits DEFAULT x. MySQL then rejects the statement or reads x as a column reference. Numeric defaults get through only because bare numbers happen to be valid SQL. I will quote the default and pass it through EscapeSqlLiteral, matching how COMMENT is already built and how CREATE TABLE writes defaults. I am not making callers pre-quote, because round-tripping a fetched definition has to work unchanged. The MODIFY path still leaves out empty defaults. Numeric defaults become quoted strings, which MySQL accepts. Expression defaults such as CURRENT_TIMESTAMP would now be quoted, so that case still needs a look. I also need to update both comments.

The test should add a VARCHAR(5) column with default 'x', fetch the definition, raise MaxSize to 8, and add a new column kind with default k. After EditTable, inserting only weight should give code x, kind k and a length of 8.